Several public names are misspelled or misleading. PluginLoader has DeletePengingPlugins and ExtractPengingPlugins, and the main class has untisTypeIndex. ModuleControlUI's DownloadModuleAndExtract only stores the zip and extracts nothing. These names should be fixed and should describe what the code actually does.

PluginLoader has two public static methods, DeletePengingPlugins and ExtractPengingPlugins. The typo "Peng" makes them hard to find when searching for "Pending", which sits right next to them in PendingDirectory. The comment on PendingDirectory also cites ModuleControlUI.DownloadModuleAndExtract. By its own comment, that method only copies the package into PendingDirectory, and PluginLoader unpacks it at the next start, so "AndExtract" is wrong. I'll rename it to DownloadModule and fix the comment to match.

These are pure renames with no change in behavior. Every caller has to move with them. The main class's ReadPlugins calls both loader methods. The plugin tests call DeletePengingPlugins and ExtractPengingPlugins. BTN_Update_Click and the install handler call DownloadModuleAndExtract. While I'm at it, I'll fix the public field untisTypeIndex to unitsTypeIndex along with its assignment. Anything else that reads that field, or calls these methods in code I haven't opened, still needs a search. The existing tests should pass unchanged once they call the new names. No new test is needed.